Issue 41 (J7, J5): nothing yet checks end to end that a user can save a scene under a name they type, and then find it again by typing into a popup's search. We want a test that runs as the sample user. A drawn room is saved as "kitchen", with its address found from a typed postcode. A second scene's Save popup should list "kitchen", and its search, opened by the search button, should keep only names that contain the typed text. The Open popup should filter the user's sketches the same way. Without this, a regression in naming or searching would go unnoticed.

The test class already has tests that pick an address through Loqate. They set LOQATE_KEY in the environment and put the old value back in a finally block. Helpers such as FloorsAndPartsTests.NewSceneAsGuest, PlanSketchEditTests.DrawRoom, PickAddress, SaveAs, LoginTests.SiteMenu and LoginTests.StepUntil cover the steps I need. What is missing is a scenario covering both the typed file name and the search filter in the Save and Open popups. I am adding one more test rather than changing the existing ones, because the flow has two saves and a login, and I want it clear which story fails if it breaks.

I start with NewSceneAsGuest. In its second callback the sample user logs in with ServerRun.Password, and the test waits until LoginTests.Synced reports one synced item. In the scene callback, I draw a room, click Save, pick "1 Acacia Avenue" from postcode EX1 2AB, and save as "kitchen". I assert that kitchen.apex3d exists under persistentDataPath/Scenes. Next I choose New from the site menu and step until Walls() is empty, so the second room does not land on the first. I draw again and pick "14 Mill Lane" from EX1 3CD, then read cc.saveSceneController.modelView.

A small local Search function clicks SearchBar/SearchButton, steps the host twice so the field can appear, and types into SearchBar/InputHolder/InputField. It then collects the MainName texts, sorted so the check does not depend on list order. In the Save popup, "kit" should give exactly kitchen and "pan" should give nothing, since pantry does not exist yet. After saving as "pantry" and checking the file, I open the Open popup.

The Open list probably loads in the background and includes the synced sketch. So I step until it shows at least three MainName entries before searching. "pan" should then give exactly pantry, which also proves the match is on the substring and not on any name at all. The test ends with AppRun.NoException(log). Whether three is the right count depends on what the synced sketch adds to the list, and that still needs a look when I run it.